The font-name mappings in font\FONTS.properties are never read. The bytes are loaded, but the map gets filled from the application settings instead. Any font mapping defined in that properties file is silently ignored. The properties file should be parsed so that its key=value entries drive the font mapping.

Right now the code pulls the bytes of font\FONTS.properties from resourceCache, wraps them in a MemoryStream, and throws the stream away. It then sets map to a copy of ConfigurationSettings.AppSettings. So the loop over map.Keys that follows only ever sees app settings, never the file's entries. The fix is to read the bytes as text, line by line, and fill map myself. Copying some configuration API won't do it, because the file is a Java-style properties file and is not app config. I'll read it with Latin1, which is the usual encoding for properties files.

For parsing, a line counts only if it has an '=' after position 0 and doesn't start with '#' once leading whitespace is trimmed. Key and value get split at the first '=' and trimmed. I'll assign with the indexer so a duplicate key simply overwrites. This doesn't handle escapes, ':' separators or line continuations; I'll accept that. map has to be initialised before this point, and that still needs a check. A test should confirm that mappings from the file show up in map, and that comment lines and blank lines are skipped.